The built-in app-defined value kinds (slice range, regex, match expression, format string, type code, property, error code) are identified by bare negative numbers like -105 scattered across the slicing, formatting, unparsing and parsing code. This is easy to get wrong and hard to read. Every place should refer to these kinds by a shared, named identity.

In the slice-conversion switch, the kind is chosen by raw numbers. -105 means a list of two or three numbers: start, end and an optional step that defaults to 1. -104, -103 and -101 are wrapped as lambdas through RuntimeValueProxy and Slice.CreateLambda. Nothing but comments ties these numbers to their meaning. The same numbers come back in the formatter, the display converter, the unparser, the parser (-100 for error codes, -102 for type codes, -106 for properties) and the slice-building function. A typo in the formatter or the display converter would silently fall through to the generic "#AppValue" path.

I'll give each kind a named constant in one shared place, RuntimeAppDefinedValue, and replace the literals everywhere. The values stay the same, so behaviour does not change. They must be compile-time constants or they can't be used as case labels. Files such as the parser may need an extra using directive. Tests should check that slice ranges still parse and unparse the same way, and that the regex, match and format kinds still turn into lambdas.